Each data-table loader, including MissionBringBackLoader, keeps a second list of IDs alongside its dictionary, and it exposes that list through a Get…KindIDs accessor. This duplicates state and adds noise. The loaders should hold only the ID-keyed dictionary and keep the per-ID lookup working as before.

Right now MissionBringBackLoader.LoadData clears two static collections, oriDatas and kindIDs. For every row read from the "MissionBringBack" table it stores the row in the dictionary by ID and also appends the ID to kindIDs. GetMissionBringBackKindIDs hands back the live list, so any caller could change it. That list only mirrors what the dictionary already holds. The same pattern repeats in the Goods, Animal, DropItem, Enemy, Mission and NonTaskNpc loaders. I'd rather delete the field and the accessor in every one of them than keep the list in sync or swap it for a wrapper over the dictionary's keys. Nothing should depend on the list's insertion order. One edge case: a duplicate ID in the table used to add a second entry to the list, while the dictionary simply overwrote the first.

Before deleting I need to search the whole project for callers of GetMissionBringBackKindIDs and the sibling accessors. The build breaks if any remain. If one truly needs the set of IDs, it can probably be served from the dictionary. A quick check should confirm that LoadData still fills the dictionary and that GetMissionBringBackOriData returns the same rows as before.